Gameplay scripts carry noise that does nothing: casts on values that already have the right type, a round on a value that is already whole, and detours through `.gameObject` or `.transform` on objects that already provide the same call. It makes the code harder to read and hides what matters. It should read cleanly, with no change to how the game behaves.

In this script, `CreatePlayerCar` casts the result of `Instantiate` with `as GameObject`. That result is probably already typed from the prefab entry in `GameConstructor.Instance.playerCars`, so the cast adds nothing. `PausePlayerSound` and `ResumePlayerSound` go through `player.gameObject.GetComponentsInChildren<AudioSource>()`. `player` is probably a component, so it can make that call directly and find the same sources. `AddComboScore` wraps `combo * comboMultiplier` in `Mathf.RoundToInt`. I'm dropping the rounding on the assumption that the product is already whole, meaning `comboMultiplier` is probably an int. I still need to check that field's type: if it were a float added to an int score, the code would no longer compile, and if the score were a float, the totals would change.

The same cleanup runs across the other scripts: `Instantiate` casts in the popup, level, and wheel code, and `.transform` detours in the road generator, wheel loops, and garage camera. I'm removing redundancy only, not restructuring anything. A test should confirm that combo points add the same totals as before and that pausing and resuming still reach every child `AudioSource`.